The BOM group and BOM usage master logic builds its SQL by gluing quoted values straight into the statement text. A group or usage code or description containing an apostrophe or other special characters can break the statement or be misread. The lookups and saves also don't match the way other master and checklist logic is being moved to talk to the database. The goal is for these duplicate checks, inserts and updates to pass every user-entered value, ID and flag to the database separately from the statement text. Behaviour and messages should stay as they are today.

Right now every statement in this class is one concatenated string. Add and update for BOM groups wrap BOM_GROUP and BOM_GROUP_DESC with CAccessGateway.Text, append the ID as iID.ToString() or a pre-stringified sID, and append the IS_CONFIG flag as the literal "1" or "0" from Flag. The BOM usage save runs Text on the trimmed code and description up front and then splices those quoted strings into the duplicate check, the update and the insert. The private Exists helper takes a finished SQL string and hands it to CAccessGateway.Select.

So the statement and its data are mixed in one string, and the quoting in Text decides whether the statement parses at all. I want the statement text to hold only PostgreSQL-style placeholders ($1, $2, …) and the values to travel alongside. The other master files are moving the same way, using the gateway's Query for selects and wrapping the statement plus values with CAccessGateway.Sql before calling Execute. I'll use exactly those entry points here so the data layer stays uniform and doesn't grow a separate per-file style.

Exists needs to change shape. It will take the placeholder SQL plus a params object array and call Query, still returning true only when the query succeeds and CNT is above zero. It still clears sErr first, so callers keep telling "not found" apart from "failed" by checking sMessage.Length afterwards. Flag should return an int instead of the strings "1" and "0". That way the parameter reaches IS_CONFIG as a number, and the value test itself (non-null, non-DBNull, string form equal to "1") stays the same. In the group update I'll keep the ID as an int (iID) rather than a string, because it now binds as a parameter. In the usage save, sCode and sDesc become the plain trimmed strings with no quoting.

For raw DataRow fields like BOM_GROUP and BOM_GROUP_DESC, which may hold DBNull, I'll route them through CAccessGateway.TextValue. Text used to deal with such values while building the string, and a DataRow object should probably not be passed raw. I still need to check whether TextValue maps DBNull to a real null parameter and what it does with empty strings, so that an empty description is stored the same way it was before. The BOM group values are not trimmed, and the usage values are. I'm keeping that difference as it is rather than folding a behaviour change into this.

The case-insensitive duplicate checks keep UPPER on both sides, now written as UPPER($1). The update paths still exclude the row's own ID with <> $2. Parameter order has to match the placeholder numbering exactly. For example, the group update binds the ID last as $4, and the usage update binds it as $3. A mismatch would quietly write the description into the code column, so I'll read each call against its statement carefully.

Tests should check the following. A group or usage code containing an apostrophe saves and reloads unchanged. A second code that differs only in case is rejected with the same "Duplicate value" message. Updating a row to its own current code is not flagged as a duplicate. IS_CONFIG stores 1 or 0 for the flag inputs. A null group description is stored as NULL. The usage save still chooses update when the ID is above zero and otherwise inserts with a freshly allocated ID that is written back to the row.